When I'm on the commission overview or looking at one salesperson's commission lines on the Pay page and I pick Pay in the menu again, nothing happens. Choosing Pay again should bring me back to the Pay list, the way it works on other pages.

Today StaffPayPageView is a plain UserControl. The navigation layer has no hook to tell it that its menu entry was picked while the page is already showing, so the commission surface stays where it is. The navigation code probably already calls OnPageChosenAgain on views that implement IPageViewLifecycle. So I'll implement that interface here and leave OnPageShown and OnPageHidden empty. I'd rather not build a special path in the navigator that knows about commission state.

In OnPageChosenAgain I read Model's CommissionSurface and call Close while IsOpen stays true. Each Close steps back one level, the same as the back link, so from a salesperson's lines it takes two calls to reach the list. If a dialog is open (IsAnyDialogOpen), or there is no model or no commission surface, I do nothing, so a dialog isn't left stranded. I need to check that Close always moves toward IsOpen being false, or the loop won't end. A test should cover going back from both depths and confirm nothing changes while a dialog is open.